When recording DV type 1 with audio enabled, the graph builds wrongly. The audio stream is attached to the DV muxer before the encoded video is. The muxer expects video on its first input, so the graph fails to connect or produces a bad file. Type 1 DV recording with audio should connect reliably and give a valid file. Type 2 and audio-less recording should work as they do now.

Today `ConnectVideoIn` only connects the source pin to `dvEncoder`. `ConnectAudioIn` connects audio straight to `dvMux ?? Filter`. Only later does `Build` link `dvEncoder` to `dvMux`, then `dvMux` to `Filter` (the AVI muxer). So in type 1, audio reaches the DV muxer first and probably takes its first input pin, which has to be the video. `Build` also joins two HRESULTs with a bitwise OR. That makes a partial failure hard to read.

I'll link the encoder to the muxer in `ConnectVideoIn`, right after the video reaches the encoder. That claims the muxer's first input before any audio call. It only happens when the first connection returned 0 and `dvMux` exists, so type 2 behaves as before. `Build` then connects `dvMux ?? dvEncoder` to `Filter`, and `Filter` to `Writer`. This relies on callers invoking `ConnectVideoIn` before `ConnectAudioIn`; the call sites still need a look. A test should build a type 1 graph with audio enabled and check that the encoder's output lands on the muxer's first input and the graph runs. It should also check that a failed video connection skips the encoder-to-muxer step.